The helper in Borland.Delphi.Units.System that returns an object's metaclass is called `fcc`, and that name says nothing about what it does. Code that builds the " Iterate" failure messages and the "Owner class should be …" pretty-text messages is hard to read because of it. Give the helper a descriptive name and update every caller across the parser.

The helper's job is clear from how callers use it. They pass `this` or `Owner` to `Borland.Delphi.Units.System.fcc`, cast the result to a metaclass type such as `TDb2ConditionDeclaration.MetaClass` or `TLzComponent.vg`, and hand it to `TLzComponent.ClassName`. That happens in two places: the exception thrown from the Iterate catch blocks, and the string `GetAsPrettyText` returns when the owner has the wrong type. I'm choosing `GetMetaClassOf` as the new name because it says exactly what comes back.

This is a pure rename. Behavior, message text, casts and the CurrentException handling all stay as they are. The real risk is missing a caller. Many statement and option classes use the same pattern, including TDb2ReturnCodesDeclaration, TMssqlBlock, TMssqlSet, TDb2FetchCursorStmt and the TLz_* option classes. I'll rename the definition and then search the whole project for any remaining `fcc(`. A successful build is the main check. A useful test would force a wrong owner type and assert the "Owner class should be …, error classtype:" text still contains the class name.